When the Zone editor is closed with unsaved changes and the user picks Yes in the save prompt, the form closes even if the save did not go through. Changes are then lost without notice. If the save does not happen, the form should stay open.

The closing handler checks m_bSave and, when it is set, asks whether to save. Cancel sets e.Cancel to keep the form open. No falls through and the form closes. Yes calls Save(false) and then lets the close go ahead no matter what happened inside Save. Save can probably end without writing anything, for example when a file dialog is dismissed or the write fails. In that case the unsaved data is thrown away.

Save probably clears m_bSave only when it actually writes, but I still need to confirm that against its body. If it does, I can set e.Cancel from m_bSave right after the call and leave Save's signature alone. A bool return value would mean changing Save's signature. The Sprite editor's closing handler has the same flaw and gets the same one-line fix. A test should cover three cases: Yes with a save that succeeds closes the form, Yes with a save that does not happen keeps it open, and No still closes it.